In PreViewBatteryController, the field holding the vector from the ship's screen position to the crosshair is named tempQ. The name suggests a temporary quaternion, but it is a Vector3 direction used to aim the emitter. It should be renamed to say what it holds, with no change in behaviour.

The private Vector3 tempQ is assigned crossPosition minus shipPosInScreen, only when the crosshair is above the ship on screen. Its x and y go into Mathf.Atan2 to set the bulletEmitter's local Y rotation. The "Q" hints at a Quaternion. That is confusing, because the class also has a Quaternion field named rotation right nearby. I'll rename it to aimDir, which states its role as the aiming direction. I'm keeping it a field rather than turning it into a local. A local would be tidier, but other code in the class may still read the field, so that needs a check first. Limiting the work to a rename keeps the risk at zero.

Because the field is private, a rename should only reach this class. I still need to update every use of it, including any I haven't looked at yet. Nothing about the math changes: the Atan2(x, y) convention, the rotation axis and the crossPosition.y > shipPosInScreen.y guard all stay as they are. A test only needs to confirm that the emitter's angle for a given crosshair position is the same as before.